The form files under Soltenix.App.Formularios have built up many using directives for namespaces they no longer reference. Examples include AtcConnector, FarmaciaPulso, SPNfceSincrono, the ThoughtWorks QR codec, CrystalDecisions.Shared and various Soltenix.Gestor and Reportes namespaces. This clutter hides each form's real dependencies, causes IDE warnings and makes future refactoring or dropping libraries harder. The forms should keep only the imports they actually need, with no change in behaviour.

The header of this form imports a long list of namespaces: AtcConnector.Requests and Utils, Soltenix.Comun.Reportes, the FarmaciaPulso and Impuestos services, Soltenix.Poco.Facturacion, CrystalDecisions.Shared, mDataAccessLayer, SPNfceSincrono, ThoughtWorks.QRCode.Codec, Soltenix.SFE.REST, the SPNFCE and Ventas managers, and the Mapper and Extencions namespaces. As far as I can tell, none of these are used by the form body any more. They are probably leftovers from features that moved elsewhere. The same pattern shows up across many sibling forms. I'm keeping the directives that are still in use, such as FlexCell, ZXing, the iTextSharp namespaces, Microsoft.VisualBasic, Newtonsoft.Json and System.Management.

I'll do this as a purely mechanical cleanup across the forms, not a wider restructuring. I'm touching no types or logic, so the risk is limited to compile errors and to names resolving differently.

There are a few edge cases to watch. Extension methods come in only through their namespace, so dropping Soltenix.Gestor.Utils.Extencions or the Mapper namespaces could silently remove a method the code calls. The compiler would catch that. The same goes for type names that exist in more than one imported namespace, and for the static imports in sibling files.

Removing an import could also change which overload or type a name resolves to, with no compile error at all. I'll keep an eye out for that.

There is no behaviour to test. The check is that the solution still builds cleanly and that the affected forms open and work as before. I'll also check whether any project references are now unneeded, but I'll leave removing them for a separate step.